Two test classes each carry their own private copy of the same "put this formula into the game and plot it" routine. One is the view-model tests' Show and the other is the Android UI tests' Plot. They already differ: one fixes the mode to f(x), the other takes it as an argument. I want one shared way to plot a formula from any test, so that the copies cannot drift apart further.

Today the view-model tests have a private Show(formula) helper. It sets Game.Mode to FunctionType.FuncFX, sets Game.Root to a TextExpression parsed by a new Parser, and calls Game.Plot through app.OnGame. It then waits for Graph.IsLoaded. The Android tests have a near-identical private Plot(mode, formula) that takes the mode but does not wait. The natural home for this is the app fixture, since every test already holds it and it already owns OnGame and WaitFor. So I move the Android version, with its mode parameter, onto the fixture as a public Plot. I leave the wait out of it on purpose: the Android tests don't wait after plotting, and ResultsAreForAValidFxOnly plots an f(x,y) before clicking Results.

ColorChangeReplotsAndDefaultPutsItBack now calls app.Plot with FuncFX and then does its own WaitFor on Graph.IsLoaded, which keeps its old behaviour. Once Show is gone, this file no longer uses the xFunc.Maths and xFunc.Maths.Extensions usings, so they go. The fixture picks up the Extensions using it needs. The Android call sites switch to app.Plot. The existing tests should pass unchanged, since the behaviour stays the same.